Callers that want scheduled jobs in certain states have to build an int array first, which is clumsy for one or two states. They should be able to list the states straight in the call. The service should also resolve Exception the same unambiguous way as the other services.

Right now GetAllScheduledJobsAsync(int[] states) takes a plain array and passes it on to the repository. Marking the parameter params lets a caller write the states directly while still accepting an array, so existing callers keep working. A call with no arguments still binds to the parameterless overload that returns every job, because the compiler prefers the non-expanded candidate. An explicit null still reaches the repository as null, as before. The params modifier on the class only helps calls made on the concrete type. The matching method on the service interface probably needs it too, which I still need to check.

I'm also swapping the broad import of Cyriro.Mobile.Application.Support.Error for an alias that binds Exception to that namespace's Exception type. The sibling services are getting the same alias, so Exception.Throw guards resolve the same way everywhere and can't clash with System.Exception. A test should call the method with two loose states and check that the repository receives exactly those two.